In the autorange start of a measurement, the local variable that holds the stability tolerance is named as if it were always in millivolts. That is misleading. For current measurements (UDMM_IDC, UDMM_IAD) the value is 50 and the limit is 20.0, not a millivolt figure. Rename the variable to something unit-neutral so readers don't misjudge the tolerance. The behaviour must stay exactly the same.

In the limit-check part of the start routine there is a double named millivoltStabilizationErr. It is set to 50 for UDMM_IDC and UDMM_IAD, where the limit is 20.0, and to 5 for every other type, where the limit is 1.0. It is passed to MeasureStart together with UDMM_MEASUREMENTS.UDMM_VAD. It is then divided by 10.0 and used as the tolerance on the absolute difference between two consecutive voltage readings. The comment above it already says the resulting tolerances are 5 and 0.5, with no unit. The "millivolt" prefix suggests a unit the code does not actually commit to, and it reads wrong in the current-range branch. That misleads anyone tuning or reviewing the stability check.

The smallest honest fix is to rename it to stabilizationErr. I don't want to push a unit into the name, such as separate per-unit variables or a suffix. Both branches share one variable on purpose, and the comment already documents the values. Every use has to change together: both assignments, the MeasureStart argument, the in-place division by 10.0, and the Math.Abs comparison against lastVoltage. The variable is local, so nothing outside this block should need edits, though I'll grep to be sure. No values, conditions or log strings change, so existing tests of the autorange path should pass untouched. A check that compiling and running the stability loop gives the same break behaviour is enough.